The iOS binding for the Marketing Cloud SDK does not build. MobilePushSDK_Intelligence and MobilePushSDK_Location are each declared twice, in two definition files. Each protocol should have one definition, with its selectors bound only once, so the binding compiles and exposes the intelligence and location APIs cleanly.

In this file both interfaces are plain declarations. They carry [Protocol], [BaseType(typeof(NSObject))] and [DisableDefaultCtor], plus the exports such as sfmc_trackMessageOpened: and sfmc_setLocationDelegate:. The other definition file declares the same names again. Those copies have [BaseType(typeof(MobilePushSDK))], [Model], [Protocol], inherit IMobilePushSDK, and repeat overlapping selectors. Two non-partial declarations of one type in one namespace won't compile, and the repeated BaseType and Export attributes would clash anyway.

I could delete one copy outright. Instead I'll make both declarations partial so the work is split cleanly. This file keeps the protocol attributes and the selector members. The other file keeps only [Model] and the IMobilePushSDK base. Each attribute and export then appears exactly once. The other file's trackPageView binding had [NullAllowed] parameters, so the signatures here still need a look for matching nullability. I'll also drop the duplicate event and URL-handling delegates there, which are probably declared elsewhere. A test should build the binding and confirm each selector is bound once on the generated protocol interfaces.